The marketplace registration screen has a × column in its grid, but clicking it does nothing, so a marketplace registered by mistake cannot be removed from that screen. Clicking × should ask for confirmation, delete that marketplace from the e-commerce database, and refresh the list.

Today frmCadastrarMarketplace saves a marketplace, shows "Salvo com sucesso." and reloads the grid through carregarCadastrados. The grid has a cRemover column, but no CellClick handler is wired to it, so clicking × has no effect. I will handle dtgDados.CellClick. When the click is on a real row (RowIndex >= 0) in the cRemover column, I ask "Deseja excluir este marketplace?". If the user says Yes, I delete by cod. The save uses cod as its key, so deleting by it matches what was written; id_mkt is not in a column I can be sure of. I run the delete through executaSqlNonQueryFechamentoEcommerce with a parameter, because the marketplace table lives in the e-commerce database and not the default one that executaSqlNonQuery reaches. After that I show a confirmation and reload the grid. Header clicks and a No answer must leave everything untouched.

The doca screen needs the same handler, deleting from lojas by cnpj. The existing delete on the doca–marketplace relation screen should also move to the e-commerce connection. One open point is marketplaces that still have rows in lojas_marketplace. The delete might fail on a foreign key or leave orphan relations, and I probably need to check which. The test should open the screen from the menu, save a marketplace, and assert that ativo is 't' in the database. It should then click × on that row and assert that the cod is gone from the grid and that COUNT(*) for it is 0 in the marketplace table.